When a cell has no cumulable total, nothing tells the engine which total to read its value through, so each caller would have to pick one itself. There should be one shared fallback that reads such cells as a plain sum.

TotalDefaults already builds two shared Total instances with the Somme aggregation, SumTotalOn and SumTotalOff. They differ only in the second constructor argument, and both pass false as the third. What those flags mean is unclear from here. What matters is that SumTotalOff is the "off" plain sum. It is what a cell without a cumulable total should be read through. At the moment nothing exposes it for that purpose. I want a single accessor on TotalDefaults that returns it typed as IReadOnlyTotal. That keeps callers from reaching for the concrete Total type, and it keeps the choice of fallback in one place. The name of the accessor, ji, is terse and unclear, so its doc comment has to carry the meaning.

The accessor returns a shared instance. Handing it out only as IReadOnlyTotal makes it harder for a caller to change it for everyone. The code that reads cell values without a cumulable total still needs to be found and pointed at this fallback. A test should pin down that the accessor returns the SumTotalOff instance, with Somme aggregation, and that it returns the same object on every call.